The data-access classes mark their Friend Shared query functions (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet, GetDataSetSort, GetDataSetLikeSort and the rest) with `Overloads`. These classes are NotInheritable and the overloads all live in the same class, so the keyword only adds noise. It also forces every new overload of the same name, in any partial file of the class, to repeat it or the build fails. Please drop the redundant modifier from these declarations, starting with the TenderEntry, TaxTotals, ScheduleSegment and RRTouch_VersionHistory classes. Callers must see no change in behaviour.

Today every retrieval function in clsDbTenderEntry is declared `Friend Overloads Shared`. That covers the equality, LIKE and sorted variants of GetDataTable and GetDataSet, plus the ID-based GetDataTable and GetDataTableSort. Several names have more than one signature. GetDataSet has a connection-only form and a ParamArray form. GetDataTableSort has a ParamArray form and an Integer ID form. GetDataSetSort has a connection-only form and a ParamArray form. All of these overloads sit inside the same NotInheritable class.

In VB, `Overloads` is optional when several members of one class share a name. Its real purpose is to say how a member relates to same-named members of a base class: it hides by name and signature rather than by name, the way `Shadows` does. Here it does neither job. The rule that causes trouble is that once one overload of a name carries `Overloads`, every overload of that name in the class must carry it as well. Because these are partial classes, anyone who adds an overload in a hand-written partial file has to remember a keyword that means nothing here. If they forget, the build fails. Dropping it everywhere removes that trap and leaves declarations that say only what is true.

The other choice would be to keep `Overloads` and make it consistent everywhere. That keeps the coupling and the noise, so I prefer removing it. The same edit belongs in clsDbTaxTotals, clsDbScheduleSegment and clsDbRRTouch_VersionHistory. Their methods take an extra SqlTransaction argument but have the same shape. Applying one rule across the generated-style classes keeps them alike. Only the modifier goes away. Bodies, SQL text, parameter lists, return types and accessibility stay exactly as they are.

The rule works in both directions, so a partial removal is itself a compile error. Every remaining declaration of the same name in each class, in whatever partial file it lives, has to lose `Overloads` at the same time. Before calling this done I need to search each class for leftovers, beyond the hunks I am editing. I also need to check that none of these partial classes declares an `Inherits` clause somewhere. If a base type defined a same-named member, removing `Overloads` would change hiding from by-signature to by-name. I expect the base is just Object, but that is probably worth confirming rather than assuming.

Overload resolution within the class does not change, because it never depended on the modifier. For example, a call to GetDataSet with only a connection still prefers the non-ParamArray signature over the empty expanded ParamArray form. The ID overloads of GetDataTable and GetDataTableSort still resolve by the Integer argument. Existing call sites should compile and bind to the same targets as before.

For verification, the essential check is that the whole solution builds with no new errors or warnings. Warnings matter here because a by-name-hiding situation would show up as one. Beyond that, I would keep or add tests that call each overload pair and confirm the right one runs. GetDataSet with no parameters and with parameters should both return all rows when no filters are given. GetDataTableSort with an ID and with parameters should each apply the right filter. The sorted variants should still reject an invalid order expression before any query runs. These tests pin down that the change affects declarations only.